In the level-select code of GameControl, the local variable that holds the StickIdle component from the "Control Idle" object is named InternetExplorer. The name has nothing to do with what the variable holds, which makes the stick-handling logic confusing to read. It should be renamed to something descriptive, with the menu behaving exactly as before.

In the level-select branch, GameControl finds the "Control Idle" object, takes its StickIdle component, and stores it in a local called InternetExplorer. It then reads stickMove three times. When the stick is idle, it clears tapLeft and tapRight. When the stick is left or right and the matching tap flag is not set, it sets the flag, plays sfxSelect, and decrements or increments levelSelected on the LevelText component. It also wraps the value, for example setting it to 12 when going left past the start. The local's name is unclear and tells a reader nothing about the stick state it holds.

I'm renaming the local to stickInfo and updating its three uses. I'm keeping the change to a pure rename rather than also caching the LevelText component or the Find lookup. That way the logic, the wrap bounds and the tap-debounce behaviour stay byte-for-byte equivalent. Because it's a local in a single method, nothing outside this block needs to change. For testing, a manual check is enough: stick left and right still move the selection by one per tap, and wrapping still works.